Several private method names in the updater are misspelled: RemoveObsoletePromoitonsImages, AddAcountTokenIfLogged and ShoutDownIfNeeded. The typos make the code harder to search and read. The methods should be renamed to their correct spellings, and their behavior should stay exactly as it is.

In the promotions code, the step after image download calls RemoveObsoletePromoitonsImages on promotionsResult.ObsoletePromos. That method is private, so renaming it to RemoveObsoletePromotionsImages touches only its declaration and that one call site. The body stays the same. The same kind of typo shows up in the notifications code, AddAcountTokenIfLogged, which is private static and called from the action-URL path. It also shows up in the app class, ShoutDownIfNeeded, which is reached both directly and through Dispatcher.BeginInvoke. I'm fixing all three together so the cleanup is consistent.

The methods are private, so no external callers or reflection lookups should depend on these names. I'll still grep for string references to be sure. The main risk is missing a call site. The dispatcher lambda is easy to overlook, and the compiler would catch any reference I miss. No new test is needed. The existing build and tests passing unchanged is enough to confirm that behavior is preserved.